The dialogs this control opens modally (the security note before an automatic function, and the success and fail message boxes) are never released after they close. Each showing leaves a form's window handle and resources behind until garbage collection, which adds up during long service sessions. They should be freed as soon as they are dismissed.

Right now the handler builds securityNote and calls ShowDialog, setting RetVal to false on the SubParaAutomaticFunctionButton when the result is not OK. ShowSuccessMessageBox and ShowFailMessageBox each build an oKCancelDialog and show it modally over this.FindForm(). None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources stay alive until the finalizer runs. The result is read before the dialog is released, so disposing right after ShowDialog is fine.

I'm putting an explicit Dispose after each modal call instead of wrapping the code in using blocks. That keeps the edit small and matches the sibling control, which gets the same treatment. The catch is that an exception thrown during ShowDialog would skip the Dispose; a using block would cover that if it ever matters. A test should confirm that each dialog reports IsDisposed after it closes and that cancelling the security note still leaves RetVal false.